The scene bootstrap classes each carry their own private copy of a reflection helper that writes serialized fields the way a saved prefab would. The copies have drifted. Some look up only non-public fields while others also match public ones. One takes any object and the others take only Unity objects. The names differ too. Setting a field on a scriptable object, a component or a plain object should behave the same no matter which bootstrap class does it. I want one shared way of doing this that every bootstrap class uses, so the copies cannot drift further.

Right now the traffic bootstrap has a private Serialize that takes a UnityEngine Object and searches instance fields, both non-public and public. The training manager has the same name but only searches non-public fields. The vehicle bootstrap calls its version SetField, takes a plain object, and is also non-public only. StartScene already has a Serialize with the widest flags, but it is private and typed to Object. These are four separate helpers doing one job with slightly different lookup rules. A field that one class can reach, another might fail to find, and then GetField returns null and SetValue throws.

I'll make StartScene's helper the single one. It becomes internal and accepts any object, and I delete the private copies in StartTraffic, StartTrainingManager and StartVehicle, replacing their calls with StartScene.Serialize. Widening the parameter to object matches StartVehicle's SetField, although StartVehicle only passes Unity objects such as a ScriptableObject, a Fuel instance (itself a ScriptableObject) and components. The helper only uses GetType, so it doesn't need Unity's Object type. I keep the public-plus-non-public flags, since they include everything the narrower copies matched. Existing calls should therefore still resolve the same fields. Internal visibility is enough because all the callers are static bootstrap classes, probably in the same assembly. That is worth confirming. StartVehicle may still import System.Reflection for its sensor code, so I'll leave its usings alone unless the compiler flags them.

As a test, I would build each bootstrap scene and check a few assigned fields. The traffic installer's _trafficService and _trafficVehiclesFactory, the training service's stepManager and audioManager, and the fuel tank's _capacity and _fuel should all hold the expected values. Any misspelled field name should still fail loudly rather than silently.